The Json-wrapper model classes in the vSphere bindings throw from every typed property. Printing one, interpolating it into a string, or writing it to a log therefore shows nothing useful. The wrapped Json text should appear instead, so logging and debugging these objects is practical.

Each wrapper, such as the one overriding PrecheckResult, stores a _jsonString and exposes it only through ToJson and GetJson. Every other typed member throws NotSupportedException. Nothing overrides ToString, so the call probably falls through to a base implementation. That base either prints the type name or reads properties, and reading properties would hit the throwing getters. Whichever it is, a wrapper dropped into a log line or a debugger view gives either nothing useful or an exception. The natural fix follows the existing pattern: I override ToString in each wrapper to return _jsonString, next to GetJson, with a short doc comment.

The comments that list which members are usable on a wrapper must now name ToString too, in this file and in the sibling wrappers. Some of those summaries name only ToJson and GetJson, and others also name Equals and GetHashCode. Each one should just gain ToString. A test should check that ToString returns exactly the string the wrapper was built with, does not throw, and matches GetJson.